When an import updates a contract that already exists, the contract's minimum-stay records are not loaded with it the way its room types and releases are. The existing minimum stays should be loaded so the import can match them or mark them deleted, rather than working from an empty set.

When a matching contract is found, for example through buyContractInfo[0].RecId, the code fetches it with GetContract. It then fills ContractRoomTypes and ContractReleases from rClient, so the later steps can match those rows by room type or mark them deleted. ContractMinStays is never filled. Any later logic that reconciles minimum stays therefore starts from nothing on an existing contract. Old rows probably cannot be marked deleted and may end up duplicated. I'll load them with GetContractMinStays(newContract.RecId) right next to the other two collections, before State is set to Updated, and I'll widen the comment to say so.

I prefer this to lazy loading inside the reconciliation step because it keeps all pre-loading in one place, in the same style as the existing calls. The two other import paths (contract and importContract) need the same line. Whether GetContractMinStays returns an empty list or null when there are no rows still needs a look. A test should re-import a contract that has minimum stays and check that the stale ones come out deleted rather than duplicated.